Fractional line discounts are lost when a pro forma is saved: a discount of 0.25 entered in the items grid is stored as 0 and reloads as 0. Discounts should be stored and shown again exactly as entered, including fractions and negative values.

Today the save loop converts the itemsDiscount cell with Convert.ToInt32, which rounds to the nearest whole number using banker's rounding. The existing comment even records this: a displayed 0.25 is stored as 0. The load path runs after the discount derived from the prices, and when a stored Discount exists it writes Convert.ToInt32(item.Discount) into the row, overwriting the derived value. So a fraction is rounded on the way in and stays rounded on the way back. The root cause is that the Discount property on the line item class is an int. Rounding in the grid alone would not help, so I am widening the property to double.

With that in place, saving uses Convert.ToDouble, and loading assigns item.Discount directly with no conversion. The empty-string check on save stays as it is. The int-to-double change on the persisted class probably changes the column type, and that needs a look. The test for creating a pro forma should read back Discount from tblProFormaDetails and expect a fractional value, -0.1, so that a negative fraction is pinned and not rounded to 0.